The expandable favourites category adapter is hard to read and maintain. Its locals and fields have cryptic one-letter or misleading names such as `U`, `T`, `Find`, `Item`, `g`, `c` and `O`. Some types are written with full namespace prefixes while the surrounding code uses short names. Reviewing the favourite-star and add/remove-favourite logic means constantly decoding what each variable holds. I want the adapter's names to say what they mean (the user model, the type, the tapped category, group and child positions, the matching favourite) and its style to match the neighbouring adapters. Behaviour must stay exactly the same.

The adapter builds child rows for a two-level category list. For each child it looks up the category through `DataChild[DataHeader[groupPosition]]` and decides which star image to show. A signed-out user, meaning no stored user or an empty `ShareController.Token`, goes to the local `FavCategoryModel.Get`. A signed-in user goes to the in-memory `FavCat` list. `Fav_Click` reads the group and child indices back from the button's `Tag`, resolves the same category, picks the matching favourite from the same two sources, and asks for confirmation. It then either adds the favourite and appends a `FavCategoryTemp` to `FavCat`, or deletes it and removes the first matching entry. `TxtListChild_Click` unpacks the same tag and forwards the positions to `ChildItemClick`.

None of that is wrong in itself. The problem is that the names hide it. `Find` is the category under the cursor. `Item` is really a two-element list of positions. `g` and `c` are group and child indices, and in `Fav_Click` the name `c` sits next to lambdas that use `f` as the parameter, while the lambda in `GetChildView` uses `c`, so it is easy to misread. `O` is the matched favourite, `U` is a `UserModel`, and the constructor parameter `T` is the `MType`. I am renaming these to `category`, `positions`, `groupPosition`, `childPosition`, `match`, `userModel` and `type`. The `groupPosition` and `childPosition` names follow what `GetChildView` already calls its own parameters. I am also dropping the `Model.` and `Android.App.` prefixes so the file reads like the other adapters being tidied alongside it. I am leaving `Issub`, `Name` and `FavItem` alone. They are understandable, and renaming every capitalised local would widen the change for little gain.

I considered pulling the repeated `pr == 0 ? false : true` check and the favourite-matching predicate into helpers, since the code practically asks for it. I am holding back for now because this pass is meant to be a pure rename with no behavioural risk. The two lookups are not identical: the one in `GetChildView` compares `Fav.Type` with `category.type`, while the one in `Fav_Click` compares it with `(int)this.MType`. Merging them would be a logic change, not a rename, so both expressions stay exactly as they are with only the variable names swapped.

Shortening type names depends on the usings. `UserModel` without the `Model.` prefix only compiles if the model namespace is imported, and that still needs a look. `AlertDialog` without `Android.App.` is the riskier one. If the file also imports a support or AndroidX namespace that defines `AlertDialog`, the short name becomes ambiguous or binds to a different builder with a different theme. I need to confirm that only `Android.App` is imported here, or add the matching using. Renaming the constructor parameter from `T` to `type` is source-compatible for callers, unless some caller passes it by name, which is probably not the case but is worth a quick search.

Inside the lambdas I have to make sure the renamed locals are still the ones captured. This matters in the add and remove continuations, which read `category.id`, `category.pr` and `Name` after the dialog closes. The renamed `groupPosition` and `childPosition` locals in `Fav_Click` would shadow nothing, because they are event-handler locals rather than parameters. The same renames in `TxtListChild_Click` only feed `ChildItemClick`, in the same order as before.

The real check is that behaviour is unchanged, so the project must build cleanly with no new ambiguity warnings. A test or manual pass should cover several cases. Signed out, the star should reflect local favourites. Signed in, it should reflect `FavCat`. Adding a favourite should flip the star after `NotifyDataSetChanged`, and removing one should flip it back. For a top-level entry, the saved name should still be the group header's name. Tapping a child's text should still report the correct group and child positions.